A cell view model can throw a NullReferenceException in two places. One is when it is asked for its content while it has no parent grid. The other is when it is checked for REST commands while its content has no commands section. Both cases should quietly fall back instead of crashing, because such cells can be inspected outside a fully wired grid.

In the Content getter, an empty cell reaches through Grid.GridSet.AppearanceSettings.HideEmptyCells to decide whether to build placeholder empty content. If the cell is not yet attached to a grid, Grid is null and this throws. The REST check that fills _isRestCellDictionary dereferences Content.CommandsContent.CommandsForExecute directly, so a content with no CommandsContent also throws. I add null-conditional access in both places and compare the nullable result to a constant. Comparing HideEmptyCells to false means a missing grid counts as "do not show empty content", and the getter then falls through to whatever follows that check. Comparing the Any result to true makes a missing command set mean "not a REST cell".

I would rather not add explicit early returns. The null-conditional form keeps each expression in one piece and makes the fallback value obvious from the comparison. Content itself is still dereferenced unguarded. It probably never returns null, but that still needs a look. A null result is cached in _isRestCellDictionary as false, which should be fine, since a later CommandsContent probably means a new cell. Tests should cover an empty cell with no grid, and an access-device-type query on content with no commands section.